Call sites of the shared data-loading helper name its two boolean flags differently in every view model (LoadPage/blockUI here, showClock/clearOnError, mParallel/fromCache and others elsewhere), so nobody can tell which flag controls what. The maintenance create screen should use one consistent naming: one flag for a partial, inline busy indicator and one for a full-page loading indicator. Its loading behaviour should stay the same.

This view model calls LoadData in two places. The CheckList setter starts a background Task.Run that loads GetCheckListDetail with both flags off, so no indicator is shown and CheckListDetail keeps its old value until the load finishes. Init awaits GetDeviceDetail and GetControlList with the first flag off and blockUI on. I am moving both calls to the shared wording, usePartialLoading and usePageLoading, which the other modules are adopting as well. blockUI becomes usePageLoading: true and LoadPage becomes usePartialLoading: false. That keeps each call's current on/off pattern and only changes the names. I keep the positional delegate arguments as they are and do not switch to the named tasks form some other modules use, because only the flag names need to change.

InternalSelectedControl is built with isNumericValidation: false and isPositiveValue: false. Another screen is dropping its ValidatableProperty arguments too, so I build it with no arguments. I still need to confirm that the parameterless constructor leaves numeric and positive-value checks off, so the control selection keeps validating as before. A test should check three things. Init shows the page-level indicator and not the partial one. The checklist setter shows no indicator. A non-numeric selection still passes validation.